In the chat view, a station from the heard list that I save as a contact keeps appearing in the heard list. It should move out of the heard list as soon as it becomes a contact, without the chat being reopened. Otherwise the same callsign shows in two places and the heard list stops being a clear view of stations I have not saved yet.

The chat view caches a fingerprint of the heard stations in `_lastHeardFingerprint` and probably skips rebuilding the heard list when that fingerprint hasn't changed. Saving a heard station as a contact doesn't change the heard rows themselves. So when `OnContactsChanged` runs `RefreshHeardList`, the fingerprint still matches and the stale entry stays. The same applies to `ReloadStations`, since removing or archiving a thread also changes what the heard list should show.

The minimal fix is to reset `_lastHeardFingerprint` to null at the start of the `OnContactsChanged` callback and in `ReloadStations`. That forces one rebuild where the inputs beyond the heard rows have changed. I could fold the contact set into the fingerprint instead, but that spreads the filtering rules into the cache key. Clearing it is simpler and only happens on these events.

For the test, I'll upsert a heard station K1HRD and open a chat. I'll call `ReloadStations` and confirm K1HRD appears among the TextBlocks under `StationHost`. Then I'll add K1HRD through `hub.Contacts.AddOrUpdate`, run the dispatcher jobs because the handler posts to the UI thread, and assert that K1HRD is gone.